The track bar's designer does not compile against the current control and element APIs. The orientation switch in its selection-rules logic and the auto-size flag checks use names that no longer exist. The designer needs to build again while keeping the same behaviour: a track bar stays resizable along its length, and across it only when auto-size is off for that dimension.

The selection-rules property starts with Moveable and Visible, reads the element's AutoSizeMask and switches on orientation. A horizontal bar always gets LeftSizeable and RightSizeable, and gets Top/Bottom only when the vertical auto-size bit is clear. A vertical bar is the mirror image. The code reads orientation through the public Element accessor and tests AutoSizeMask.Vertical and AutoSizeMask.Horizontal. Those names no longer match the current API, and other files in the same namespace are being moved to renamed members too. I'll switch on the track bar's internal m_TrackBarElement field for orientation. I'll test Height in place of Vertical and Width in place of Horizontal, since they mean the same thing: a horizontal bar's thickness is its height and a vertical bar's thickness is its width. I'll keep reading the mask from Element. It probably returns the same element object, but that still needs a look.

The logic and its comments stay as they are. Only the identifiers change. A designer test should pin down the behaviour for both orientations. With the relevant auto-size bit set, only the length edges are sizeable. With it clear, all four edges are, and Moveable and Visible are always present.